Several window test classes read their data grid the same long way: find the DataGridView, cast its rows, cast each row's cells, then select the values. Each class has its own private copy. The copies differ slightly, so some produce strings, some object arrays and some joined text, and two tests in this file inline the expression again. I want one shared, documented way to read a window's grid as rows of cell values. The tests should become shorter and should stop repeating the plumbing, while every assertion keeps exactly its current meaning.

Right now this file reads grid contents inline twice. The first test compares row 0 against an expected object array by casting `grid.Rows[0].Cells` to `DataGridViewCell` and selecting `Value`. The asset register test finds the grid and then joins each row's cell values with spaces. The road, profile, geometry and elevated-lines tests each carry their own `Rows` or `Row` helper built from the same chain. The repetition started because `Ui` offers `Find` and `Click` but has nothing that returns the grid's values.

I'll add `Ui.Rows(Control)` beside `Find`, with a summary comment. It returns `object[][]`, one array of `Value`s per row, built from `Find<DataGridView>`. Returning raw objects keeps the most callers happy. This file compares against an object array and joins with spaces. The profile and geometry tests cast each value with `Cast<string>()`. The elevated-lines test indexes a single row. A helper that returns strings would push null and formatting rules into shared code, and some callers want the objects themselves.

The first test still needs the `grid` local, because it writes "11.5" and "11,3" into the cells. So only the assertion there changes to `Ui.Rows(w)[0]`. In the asset register test the local becomes unused and goes away. `Assert.Equal` between an object array and an object array should compare element by element, as it did against the old enumerable. `string.Join(" ", r)` over an `object[]` uses the params object overload, which matches the old joining of values. One edge case: the helper materialises the grid when it is called, so a caller must call it again after clicking Calculate, not keep an earlier snapshot. The current tests already assert these same expected values, so they serve as the check.